Results for projects where several groups share equipment come out wrong. When more than one group connects to the same flue-gas heat exchanger, the exchanger's output keeps only the last group's index. In CESCAI set-ups, the decentralised secondary ECS distributions are cloned into the centralised primaries again for every group visited, so clones multiply. The hot-water emitter surface sum also carries over from one primary heating distribution to the next. Finally, the ECS primary's secondary collection never learns which groups feed it. Each shared object should be built and counted once, so that the outputs are correct.

The project-level routine builds distributions and links them to groups inside nested loops over buildings, zones and groups. Several of the objects it touches are shared, such as intergroup primaries, heat exchangers and PCAD tanks. They are reached once per group, not once per object. So any code that resets or clones a shared object while it sits inside those loops runs once per visit. It should run once per object.

The heat exchanger shows this most clearly. For each emitter with an `Evacuation_eg.Echangeur`, the loop assigns a fresh `COMETH_Data_Sortie_Echangeur_EG` and then adds `g.Index` to `Liste_Index_Groupes_Connectes`. The second group connected to the same exchanger wipes out the first group's entry. The same loop also appends the exchanger to `liste_echangeurs` on every visit, so the list collects duplicates. I will make creation conditional on `liste_echangeurs` not already containing the exchanger, and move the add into that branch. This makes the list the record of which exchangers have been initialised. Adding the group index and setting `Temps_moyen_puisage_par_heure_relies` still happen on every visit. Only the reset becomes first-time-only.

The CESCAI cloning is the same kind of problem. Under a given primary, the loop over the decentralised tanks' `Distribution_Intergroupe_ECS_Collection` runs once per group pass, so the primary gets its clones again each time. I considered deduplicating the clones by comparing them. A set of primaries already processed is simpler and matches the intent of cloning once per primary. I will declare a `HashSet<IMoteur_Distribution_Intergroupe_ECS>` next to `sum_Aw_Em_Ch`, before the building loop, so it lasts for the whole run. I will guard the foreach with `Add`, which returns false on a repeat. The other transfer routine does the same cloning under its own loops and gets the same treatment. It also needs the same ratio reset described below.

`sum_Aw_Em_Ch` is declared once before the building loop and only ever added to. Inside the loop over `Distribution_Intergroupe_Chaud_Collection`, it goes on adding up emitter surfaces across primaries. The ratio for a second primary is therefore computed against a polluted total. Resetting it at the top of each primary iteration makes the sum a per-primary quantity. I am not changing `sum_Aw_Em_Fr` here, but it probably deserves the same check.

The ECS primary branch checks `Dist_Primaire.List_Gr.Contains(G.Index)` and then adds `G.Index` to `Dist_Primaire.List_Gr` twice. This leaves a duplicate and never fills `Dist_Primaire.Dist_Second_ECS_Collection.List_Gr`. The second add is meant for the secondary collection. Because of the `Contains` guard, that collection gets each group at most once, which matches the primary's own list. Whatever later reads the secondary collection's `List_Gr` probably depended on it being empty until now, so its consumers need a look.

Tests should cover each case. Two groups on one exchanger should list both indexes, and `liste_echangeurs` should hold that exchanger once. A CESCAI project whose centralised primary is reached from several groups should get exactly one clone per decentralised distribution. Two heating primaries with different emitter surfaces should each get a ratio based only on their own groups. An ECS primary should end with matching, duplicate-free group lists on itself and on its secondary collection.